The Japanese IME check in the Word message hook compares the key code against a bare hex number, 0xe5. Readers cannot tell that it means the IME process key without looking it up. The check should name that key plainly, so the intent is obvious and easier to maintain, with no change in behaviour.

Right now the hook shows the msg_IMEProcessKey message box only when three things hold: the input language is Japanese, the message's WParam cast to int equals 0xe5, and the selection is not an inline shape. The comment explains that the box is meant only for the IME process key, but the literal itself says nothing. Anyone auditing key handling has to know that 0xe5 is VK_PROCESSKEY. A stray literal is also easy to mistype or to drift from the rest of the hook code.

Since no other file changes, the VKeys class must already provide VK_PROCESSKEY, so I use that instead of adding a local constant or an enum. I still need to check that it is 0xe5 and that its type compares with an int without a new cast. The condition, the branch and the message box stay exactly as they are. A test should confirm that the box still appears for WParam 0xe5 in Japanese mode with a non-inline-shape selection, and that it does not appear when any one of those three conditions fails.